The test coverage for the FC091 and FC020 module windows stops at reading inputs and writing one speed or temperature value. Several behaviours are never checked. These include how the FC091 fan regulation mode is loaded and written, the FC020 manual clock synchronization and what happens when it hits a bad hour, how the FC020 controller settings register decodes into radio buttons on different firmware versions, and rejection of an out-of-range new address. Tests should pin each of these down, so that a regression in register encoding or UI state is caught before it reaches a device.

Today FormFC091_ShowsInputsAndWritesRHSpeed loads a module with registers 7, 142 and 143 seeded. It checks button colours and the validation message, then enters 120 into Tb_RH_speed3 and expects a write of 0x1278 to register 143. The three FC020 facts only call the shared FC020 helper with different firmware codes. None of them touches the regulation mode, time synchronization, register 25 or the address change, so those paths could break without any test failing.

For FC091 I seed register 33 with 3 and switch to the second tab, using the tab control the test probably already has in scope. I assert that ChBox_Fan_regulation_mode_3 is checked, then check mode 1 and expect "write 33..33 = 0x0001". The important part is the count assertion that exactly one write to register 33 happened. Checking the radio button during load must not echo mode 3 back to the device, and selecting mode 1 must write 1 by itself, with no leftover bits from the old mode.

For the manual synchronization I use a plain ModuleWindow on firmware 000B. I untick ChbSynchronizePCTime, set minute 10 and seconds 59, and leave a non-numeric hour. The handler currently lets the parse failure escape, so the test uses ThrowsAny around raising the Click. Before that, register 48 must already have received 0x1100, which shows that the seconds plus one carry into the minute. Afterwards BtSynchronize and ReadingTimer must both still be enabled. I am not endorsing the exception here; I am recording where it surfaces. What matters is that a failed sync does not leave the button greyed out or the polling stopped.

Register 25 is a bitfield, and I place its checks inside the per-firmware facts rather than in the FC020 helper. The helper runs for every firmware variant, and I am not certain the controller settings tab has the same layout on 000B. For 000C, 0x0090 means two fan stages (bits 4-5 holding the value 1), valve exercise off and NO polarity, so I assert Rb_ControllerSettings_NumberOfFanStage_2, ValveExcercise_Off and ValvePolarity_NO. For 0064, 0x00D0 differs by bit 6, so exercise shows On. Choosing Off must then write 0x0090, which proves that only bit 6 is cleared and the fan-stage and polarity bits survive the read-modify-write.

Also on 0064, I seed register 3 with 0x0D05 and set CbNewAddress to 300. I then trigger writeAllToEepromToolStripMenuItem and expect the message box text "Set error!: Invalid address!". The device must log no write to register 3 at all. Address 300 sits just past a byte, so a clamped or truncated value slipping through would show up as a stray write.

Nothing outside the test file should need to change. ModuleWindow already exposes Get, Raise, Boxes, Device.Count and Device.Logged, and the Logged helper is in use. I still need to confirm that the control names, such as the "Excercise" spelling and TbSynchronizeSeconds, match the forms exactly, and that tabControl1 index 1 is the settings page on both FC020 firmware versions.